In the parser, the comparison between the input DIČ and the one found on the page strips the "CZ" prefix (all case variants) twice: once to find the hyphen and again to cut the string. Two copies of the same chain can drift apart and make the hyphen position wrong. Compute the stripped value once, with results unchanged.

Right now the code runs the Replace chain for "CZ", "Cz", "cZ" and "cz" on dicNalezeno to get dashIndex. Then it runs the same chain again inside the condition that decides whether DIC_ORIGINAL and DIC_SKUPINOVE are filled, and takes Substring(dashIndex + 1) of that second result. The result is right only because both chains match exactly. If one is edited later, for example by reordering or dropping a variant, the index no longer fits the string it is applied to. I want to store the stripped string once, in dicBezPrefixu, and take both the index and the substring from that one value. I am not adding a helper method, because the Monitoring code that builds ICOList has the same duplication, and I am fixing it the same way there, with a local dic variable.

Behaviour must not change. With no hyphen, the whole stripped text is compared. A hyphen at the end gives an empty string, not an exception. A test should check the following. "CZ12345678" matching an input of 12345678 leaves DIC_ORIGINAL unset. "Name-12345678" compares only the digits. A differing input fills DIC_ORIGINAL with "CZ" plus the input, and DIC_SKUPINOVE with the page value.